After an AD discovery refresh, the computer list is reloaded only from the persisted discovery results. Machines that appeared earlier because an offline agent reported them, or because they belong to an IP group, disappear from the list until the page loads its data again from scratch. Users lose sight of those machines right after refreshing. The refreshed list should contain the same machines a full data load produces.

Right now the refresh method reads the persisted list from "api/AdDiscovery/persisted" and assigns it wholesale to _computers. It then fetches agents and stamps agent fields onto matching entries. The existing comment admits the gap: computers that came from IP groups or from offline agents are dropped, and unlike LoadData this method does not restart the group load. At the end it only fires RunPingInBackground, so the list stays short until LoadData runs again.

I want to mirror LoadData rather than invent a new merge. Inside the same try block that reads agents, I'll walk agents with Status == 0 and a non-empty MachineName. For each one that has no entry in _computers under a case-insensitive name match, I'll add an AdComputer built from the agent's data and marked Installed. That avoids duplicating AD-discovered machines. After the ping kick-off I'll also fire LoadAllGroupComputersInBackground, so IP-group machines come back the same way LoadData brings them back. I should check that the background loader deduplicates against what is already in _computers and copes with running while pings are in flight. If the agent call throws, the catch resets _onlineAgentIds and offline agents simply aren't re-added. The comment gets updated to match. A test should show that after a refresh an offline agent missing from the persisted data appears once, and that a same-named AD computer with different casing is not duplicated.